Several FreshBooks data provider classes have stub overrides such as SelectAll, UpdateSyncStatus and PostProcess. Each one declares a local, assigns it a constant or a fresh ArrayList, and returns it at once. The padding makes the stubs harder to read. They should say plainly what they return, with no change in behaviour.

In this class, SelectAll builds an empty ArrayList into arrRetVal and returns it. UpdateSyncStatus and PostProcess each set bRetVal to true and return it. Nothing touches these locals in between, so they are leftover scaffolding. I'll have each method return its value directly: a new ArrayList for SelectAll, and true for the two bool methods. Each call still gets a new empty list, and the callers see the same results. The doc comments stay as they are.

The same pattern repeats in the sibling FreshBooksDP providers, in their Insert, SelectAll and UpdateSyncStatus stubs and in the date-range selects that assign ParseTxns(ProcessRequest(sRequest)) to a local before returning it. I'll tidy those the same way so the classes stay consistent. In the payments select, the comment about the end date moving forward a day has to stay with the return. No new test logic is needed. The existing checks that SelectAll returns an empty list and the bool stubs return true should keep passing.